Register reads skip the last register whenever the requested count leaves exactly one register after the full-size groups, so that single trailing value is never requested. A read of just one register sends nothing at all. Every requested register should be fetched. The per-BCU summary values should also use the same parameter type as the other parameter arrays, so code that handles them does not need a separate type.

The frame planner splits registerAmount into groupSendTimes full groups of G.MAX_OPERATE_REGISTER_NUM, plus a remainder msgRemainLength. It adds the extra frame only when msgRemainLength > 1, so a remainder of exactly one is silently dropped and sendMsgInfo is one entry short. The old comment ("more than one remaining point can be sent normally") suggests this was deliberate, but nothing I can find explains why a single register could not go in its own frame. The fix is to add the frame when the remainder is greater than zero. A remainder of zero still adds no frame, and any remainder above one behaves as before. I still need to check that the loop filling each UART_TX_MSG_INFO sizes the last frame from msgRemainLength and handles a length of one correctly. A test should pin down that k*MAX+1 registers give k+1 frames with the last one covering a single register, that an exact multiple gives k frames, and that a single register gives one frame.

Separately, summaryPara becomes a Parameter[] instead of SummaryPara[]. That means changing the field declaration, the allocation and element construction, the summary parse loop here, and the foreach in ClearAllParam. The parse loop reads item.Addr and other members, so Parameter needs to provide everything the loop uses. That still needs a check. The using for BMSTool.Models.DataStructure in the data class is probably no longer needed.